The monitoring page (009 Monitoring) needs to name its species and sample kinds: wolf, lynx, golden jackal, bear, wildcat, hamster, elk, bat, newt, tadpole, butterfly, insect and sample types. Today the shared enums have no values for them. Ring numbers also need a pre-ringing kind. The options enum has no "not defined" default. Without these, the monitoring code cannot refer to these cases by name.

The first enum I am extending currently stops at Vorkommen_CH = 47. The monitoring page needs named entries for its species and sample types. I add Wolf through Wolf_HaeufigRastplatz as 48 to 67, right after the last existing value. I use colon-separated declarations so the group stays compact, and a comment ties it to 009 Monitoring. The ring-number enum ends at PrivatNNummer = 535, so Vorberingung takes 536. I keep every existing number unchanged because these values are probably stored or compared numerically elsewhere. Whether anything else already uses 48 to 67 or 536 still needs a look.

The options enum carrying Description attributes has no member for 0. A default or uninitialised value of that type therefore has no name. I add NichtDefiniert = 0 at the end with an explicit value, without a Description attribute, so the existing entries keep their numbers. I still need to check that no member already uses 0, and whether code that lists the entries by their Description should skip it. A test should pin the new numeric values and confirm that a default-initialised options value equals NichtDefiniert.